The monitor home card tests and the quick config tests both go through the shared device services, such as VideoSourceService, and can run at the same time. This can give flaky, order-dependent results. They should run one after the other and never in parallel with other test classes.

MonitorHomeCardTests has no collection attribute, so xUnit puts it in its own default collection. QuickConfigTests sits in a separate "QuickConfig" collection. Collections run in parallel by default. Both classes touch shared device services like VideoSourceService. The card tests probably also use static state, such as GroupDeviceSelection. So one class can change state the other is reading in the middle of a test.

Putting both classes into one named collection makes them run in sequence with each other. Setting DisableParallelization on the collection definition also keeps them from running alongside other collections. I prefer that to turning parallelism off for the whole assembly, which would slow every suite down. I define the collection next to the card tests and expose the name as a constant, MonitorHomeCollection.Name, so both classes refer to it without string typos. QuickConfigTests moves from the "QuickConfig" collection to this name. I should check whether any other class still uses "QuickConfig". The check is that both classes still pass, and that they pass reliably when the whole suite runs in parallel.